Several parts of the dashboard setup misbehave on a fresh install and off Windows. A colour palette loaded from a text file is lost when the company's config folder does not exist yet. The offline extract of a dashboard lands under a wrong file name, and it cannot reach its data when the source depends on a connection saved on the connections screen. Testing a connection for a provider with no driver here (DB2) should fail with a message naming that provider. Each of these needs to work, and tests should prove it with real data rather than loose checks.

The offline-package test is weaker than it looks. It saves a SQLite connection "cli" with an empty table, builds a dashboard whose source runs "select 1 as total", and after triggering the recurring job only waits for any file matching "*consulta_painel.dat" under the BI folder. That constant query never touches the connection, so a failure to resolve "cli" would go unnoticed. The glob also hides the naming bug. The extract path is built with "dados_offline\\" followed by the query name. On a non-Windows system the backslash is not a separator, so the file becomes a single oddly named file in BI instead of a file inside dados_offline. The test's wildcard happened to match that name, so it would pass.

I am switching the path to a forward slash, which works on both platforms. The other choice is to keep the name and loosen the test further, and that would only lock the bug in. For the data side, SQLDataSource_ConfigureDataConnection resolves the connection from the "|" fields and the company config ini. When that branch does not apply, it leaves the connection alone. I am adding an else that hands off to DefaultWebController's own SQLDataSource_ConfigureDataConnection, which probably resolves the saved connection from the connections screen. That reuses existing lookup logic rather than adding a second one here. The doc comment needs a line about the fallback.

The test then has to pin down real rows. I am seeding "cli" with a vendas table holding (1, 10) and (2, 32.5), querying "select id, valor from vendas", and naming the exact file: dados_offline/consulta_painel.dat. The test reads it back with DataTable.ReadXml, on the assumption that the extract is DataTable XML. It checks "1=10;2=32.5", formatting the numbers with the invariant culture so the decimal point does not depend on the machine's locale. The job runs in the background, so the file may be missing or half written when read. The reader catches the exception and returns null, and WaitFor keeps polling until the expected string appears. With that, the negate flag on WaitFor has no caller left, so I am dropping it and going back to a plain equality break.

The palette fix is small. When a palette is uploaded as a file, the controller writes config_dashboard.ini under vpastaconfig without creating the folder. On a fresh install that folder is missing and the palette is lost. Calling Directory.CreateDirectory(vpastaconfig) before wwrite handles it, and it does nothing when the folder already exists. The new test starts from a fresh "TXTs" folder and posts "#ff8800;#884400" as a multipart file named morno.txt to SalvarArquivoPaletaCores with nome=Morno. It expects success and then "Morno!#ff8800-#884400" from ObtenhaPaletasCores, which checks that the semicolons become dashes.

For the driver case, the connection test for tipo "db2" has to come back with bret false and a message containing "XpoProvider DB2", rather than an obscure provider-loading error. The test uses a closed port, so a real server is never needed. I still need to look at how the provider choice reports a missing driver, so that the message carries that text.

A companion test elsewhere covers the automatic dashboard taking its template from the segment catalog. That sits beside this work, and nothing in this file depends on it.